The routine that inserts bytes into an EDID block accepts a list of values to insert but ignores it. It always inserts zeros, so every caller has to patch the new bytes in afterwards. When values are supplied, they should be inserted directly, and zeros should be used only when none are given.

Right now the insert routine loops once per new byte. Each pass removes the byte just before LastBlockByteIndex from MainBlock, so the checksum at 255 stays in place, and pushes a literal 0 into BytesToStore. The zeros then go in after indexToAdd. The comment admits that ValuesToBeAdded is never read. The simplest fix is to take ValuesToBeAdded[i] when the argument is non-null and fall back to 0 when it is null. Null callers keep their current behaviour. I would rather do this than add a second overload or make callers keep writing into the array afterwards.

The edge case is a ValuesToBeAdded that is shorter than the number of bytes to add, which would make the indexing throw. I should check that callers pass the matching count. Callers that currently fill the bytes in after the call could probably drop that step, but I still need to look at them. A test should check both cases: supplied values land right after indexToAdd in order, and a null argument still produces zeros.